A bomb in the bomb scenes misbehaves. A bomb nobody taps still disappears shortly after it appears. A tapped bomb's splash can come sooner than the set delay after the tap. The splash lands wherever the pointer is when it spawns, not where the tap was. Wanted: untapped bombs stay. A tapped bomb splashes exactly sec seconds after the tap, at the tapped point, and then goes.

Today `Update` does two things every frame. It refreshes `splashPos` from `Input.mousePosition`, projected 50 units out, and it starts a new `Splash` coroutine, so many waits run at once for each bomb. Every one that finishes calls `Destroy(GameObject.Find("Bomba FINAL(Clone)"))`. That removes some bomb whether it was tapped or not, including other bombs that share the clone name, and it also queues the first splash clone found by name. A wait begun just before the tap can end well under `sec` after it. Because `startovanjeA` is set by the tap, that early wait spawns the splash too soon. It uses whatever `splashPos` holds at that moment, not the tap point.

My plan is to drop `Update` entirely. The tap handler, the method that already zeroes velocity and turns off gravity and `RandomRotation`, will capture `splashPos` once and start one coroutine. The splash is then timed from the tap and placed at the tap. I will tie cleanup to the objects themselves. The instance returned by `Instantiate` gets destroyed after `lifetime`, and the bomb destroys `gameObject`, not a lookup by name. I am not keeping the `Update` loop with a guard on the flag, because that still lets a wait begun before the tap fire early. The sibling `clickToDestroyBomba` needs the same treatment. A test for scenes 2 and 9 should check several things. An untapped bomb is still present after waiting. No splash appears 0.5s after a tap. After another second, a splash is near the tapped x,y at z 50, and that bomb is gone.